The interop wrappers for interface methods that take no arguments, such as Show and Hide on IShowShortcutPresenter, pass their empty argument list to il2cpp_runtime_invoke in an awkward way. Some cast null to a pointer-to-pointer inline. Others declare a local null pointer and cast it at the call. One even keeps an unused result variable. The wrappers should all pass the empty argument list the same plain way, with no behaviour change. That keeps this repetitive code easier to read and review.

Right now Show and Hide on IShowShortcutPresenter check that the instance is non-null and resolve the implementing override through il2cpp_object_get_virtual_method. They then call il2cpp_runtime_invoke with a null argument array written as `(void**)null`, and pass any native exception to Il2CppException.RaiseExceptionIfNecessary. The explicit cast adds nothing. The parameter already has a pointer type, so a bare null converts to it implicitly, and the runtime gets the same null argument array either way.

Other wrappers spell the same thing differently. A few declare a `void**` or `void*` local set to null only to cast it at the call site. The DropItem wrapper stores the invoke result in `num` even though the method returns void and nothing reads it. I want every parameterless wrapper to pass plain null. I'll drop those throwaway locals and the unused `num`. Where a caller does read the returned IntPtr, as in the Name, GetAllItem and ItemGuidShortcutList getters, I keep the result. I'll also check the other wrappers in the project for the same patterns so the style ends up uniform.

The edge case to watch is overload resolution. A bare null must still bind to the pointer-typed parameter of il2cpp_runtime_invoke and not turn ambiguous, so the project has to compile cleanly afterwards. A useful test calls Show and Hide on a native implementation and checks that the override runs. It should also confirm that a native exception is still rethrown as a managed one, just as before.